Two problems in asset bundle loading. First, the third retry appends a bare random number straight onto the bundle URL, which changes the file path instead of only busting the cache, so the retry likely requests a file that does not exist. Second, loaded assets are matched to the requested type by exact type equality. Requests for a base type, or untyped requests, never get a cache entry. Both should work: the retry should still reach the real bundle, and assets of subtypes should be found.

The retry chain tries LoadFromCacheOrDownload three times. The last attempt forces a fresh response by concatenating UnityEngine.Random.Range(10000, 99999) directly onto profile.AssetBundleURL. That turns something like ".../foo.bundle" into ".../foo.bundle12345", a different path and probably a 404, so the fallback cannot succeed. Putting a "?" before the number makes it a query string. The path stays intact, and the URL still differs, which is the point of the cache-key change. I should check whether AssetBundleURL can ever already carry a query. If it can, "?" would produce a malformed URL and "&" would be needed. I'm assuming bundle URLs are plain paths.

In the bundle processing step, assets are filtered with x.GetType() == item.manifest.Type. That only matches exact types, so a manifest asking for a base type like UnityEngine.Object, or a general type used for untyped requests, matches nothing. item.path is then never filled. Using item.manifest.Type.IsInstanceOfType(x) accepts subclasses, and for UnityEngine.Object it accepts every asset, which is what an untyped request wants. The behaviour where only the first item's path is filled and the last match wins stays the same. Broader matching makes multiple matches more likely, so the comment should say so.

Tests should check two things. A base-type request against a bundle holding a derived asset gets a cache entry under loader.GetAssets(type)[path]. The third-attempt URL keeps the original path followed by a query.